Several list screens of the gateway driver still miss supporting pieces. The device statistics menu shows its five values only as plain variables and has no custom screen control, unlike the custom KPI menu. method_read_shadowlist has no driver variable to put the shadow list into, so the frame and tests cannot read the result. The list screens can refresh automatically, but nothing keeps whether auto refresh is on or which cycle (30, 60, 120, 300 or 600 s) the user picked. All three are needed so these screens work and the gateway method tests can check results.

Today the driver builds menu_device_statistics from five variables: var_uptime, var_num_live_motes, var_num_unreachable_motes, var_num_allarms and var_network_statistic. Unlike the custom KPI menu, it has no field-control entry. The custom KPI menu gets its control from a menu item carrying a CAttrMenuStyle built from the description of a style enum member. Method results such as the sub-device scan data are kept in string variables that are temporary and not constant, so the method can write them and the frame can read them.

For the shadow list I follow the scan-data pattern and register a string variable next to var_sub_device_read_scan_data, made temporary and non-constant. It is method output, not configuration: it should not persist with the dataset, and the method must be able to write it. For the statistics screen I add a field-control menu item styled from its own menu style enum member, exactly as menu_field_control_customKPIs does, and append it as the last entry of menu_device_statistics. The five values stay in their order, and the control is registered before the menu that references it. I could make the statistics screen a special case in the UI layer instead, but reusing the menu-style mechanism keeps the driver the single description of what a screen contains.

The auto refresh settings are different in kind. They are user preferences, not device values, so they should not be temporary. Marking them local probably keeps them out of any device transfer while letting them persist. I use two UInt1 variables, both starting at 0: a flags value where non-zero means on, and a cycle index where 0 to 4 map to 30, 60, 120, 300 and 600 s. I note that mapping in a comment, since nothing else in the type says it. With the default of 0, auto refresh is off and the cycle is 30 s. Values above 4 can still be stored in a UInt1, so whatever reads the cycle probably needs to clamp or ignore them. I should check that reader.

The new enumTLO members need to exist, and so does the style member whose description names the statistics control. The screen behind that style has to be registered with the UI. On the UI side, the list control now observes var_sub_device_status and asks for a refresh by writing to var_operating_modes_control. That is consistent with this, but it is a separate piece.

Tests should pin down that running method_read_shadowlist ends with Success and leaves readable, non-empty content in the shadow list variable. The statistics menu should end with the field-control item after the five values. The two auto refresh variables should read 0 by default and keep a value written to them.